In the scheduler, appointment descriptions appear twice, because the text is repeated after a line break. Each description should appear once. Also, the delete and edit buttons in the ribbon should only be enabled when a row is focused in the schedule list, so they never act on nothing.

In scScheduler_InitAppointmentDisplayText the handler saves e.Description, then sets it to itself plus a newline plus the saved copy. So "Meeting" becomes "Meeting", a line break, and "Meeting" again. The fix is to drop the leading e.Description and set the description to the newline followed by the original text. That keeps the line break before the description, which is probably there to separate it from the subject, and shows the text only once. I am not changing anything else in that handler.

grdScheduleView_FocusedRowChanged is empty today, so btnPlanungLoeschen and btnPlanungBearbeiten do not follow the focused row. In the handler I will call GetDataRow on FocusedRowHandle and check the result for null. That covers group rows and an empty list as well as having no focus at all. I will set both buttons' Enabled from that check, then refresh fMainform.rbcMain so the ribbon redraws. After the list refreshes and the last row is current, a test should assert that both buttons are enabled.